The picture-choice window (explorer view) forgets its place and size when it is closed while maximized or minimized, and saving it relies on the program's registry key already existing. The preview and log windows already handle this better, and each window repeats its own save and restore code. Every window should reliably remember its last normal position the same way.

Today ImportBildExp_FormClosing leaves early unless WindowState is Normal, so a close from a maximized or minimized state stores nothing and RectWahlExp stays stale. When it does save, it opens "Software\FotoBeschriften" with OpenSubKey for writing. That returns Nothing if the key is missing, so the SetValue call would probably fail. ImportBildLst has the same pattern. Vorschau and Protokoll already do better: they take RestoreBounds when the window is not Normal, and they use CreateSubKey inside Using. Load also repeats the same split-and-SetBounds code in all four forms.

I don't want to patch each form. I'll add three helpers to the Haupt module. Rechteck formats the bounds, or the RestoreBounds when not Normal. Platzieren parses and applies a stored string. RechteckMerken writes the value through CreateSubKey and returns it. All four forms then call these helpers in their Ini, Load and FormClosing code. This also removes the need for Imports Microsoft.Win32 in Vorschau and Protokoll. Parsing stays CInt-based, so a malformed stored value is handled no differently than before. A test should close each window while maximized and check that the stored value equals the normal bounds. It should also run with the subkey absent and check that the value still gets written.